Stage 3's works objects have almost no test coverage. Only the falling bar and the crane car are checked. The bulldozer, cement mixer, steel-frame lamps, dump truck, power plant chimney, switch gates, pylon wires, both transformers, train and voltage sticks are never exercised. At least two of them, the pylon wires and the switch buttons, do not notice the balloon as they should. I want each of these hazards to behave as in the game, with tests that hold the balloon still, place it where each hazard reaches, and confirm the expected damage, freeze, hold or death, all without errors.

Today the works-object test covers two hazards in stage 3. The balloon waits under the falling bar until it takes damage. Then the test calls `SetIdle` and places it by the crane car. The rest of the stage's gimmicks are placed by the scene table but never driven. The table's entries for the pylon's wire triggers (`WorksWireTrigger`) and the switch's buttons (`WorksButton`) set `"isTrigger"` as a bare property name. Both objects carry a `TriggerCheck` and a `BoxCollider2D`. The bare name probably does not land on the collider, so the collider stays solid rather than a trigger. That would explain why the pylon cannot catch the balloon and the buttons never see it. I will qualify the key as `"BoxCollider2D.isTrigger"` in both places, which names the component outright. How the table's setter resolves an unqualified key still needs a look, in case other entries share the problem.

There is a gap in the existing test as well. After `SetIdle` the balloon presumably takes player control back, and then it drifts on its own before the crane-car section. So after each `SetIdle` I call `SetBalloonControll(false)` again. Every new test follows the same pattern: hold still, teleport, wait for a state, recover.

I will add four tests, one for each of stages 3-1 through 3-4. I'd rather not add one per object, because loading the stage is the costly part and the objects in a stage are independent once the balloon is moved. In 3-1, the steel frame's `TweenScale` lamp should start disabled because the camera is far away, and it should become enabled once the balloon sits two units under the frame. The bulldozer's `Rock1` must move left by more than 0.3 before the balloon touches it and takes damage. The mixer (`Remicon`) drives to its end, and the balloon waits at the chute position. I take that position as the mixer's start, shifted 2 left plus the chute offset and 0.6 up. There the balloon must reach `STATE_FROZEN` with the private `cementSprite` active, which I read through `Placeholders.Field`.

3-2 covers the switch, the dump truck and the power plant. Standing on the left button should lower `LeftGate/Door` below -0.6 within 1.5 s while the right door stays above 0.6. Moving the balloon away should let the left door rise again within 7 s. The dump truck's rock must end up low and more than 1.5 behind the truck, which is what "out the back" means. Then it damages the balloon. A balloon two units above `Chimney1` must die within 14 s.

In 3-3, the pylon's wire should do nothing for the first second, then hold the balloon and release it to idle. Each transformer, `Transformer` and `Transformer2`, must leave the balloon idle through 1.5 s of its 2 s charge and strike within the next second. In 3-4 the train (`Trans`) runs into the balloon, and the voltage stick holds the balloon. It must still be holding after 4 more seconds, then return to idle.

The edge cases are mostly about timing and chance. The stages with rocks seed `Random` (2 and 5) so that the rolls are repeatable. Each wait uses a window slightly wider than the documented delay. The negative checks ("still idle after 1 s", "still idle at 1.5 s") pin down that a hazard does not act early. Failure messages report positions so a miss is easy to diagnose. Every test ends by asserting that `game.Errors` is empty, so a thrown exception inside any gimmick fails the run even if the states happen to line up.